In the energy planet controller, the private field `scorepc` holds the points awarded per combo step. The name is cryptic, so readers have to work out that it multiplies `GameStatus.Combo`. Give it a clear, self-explanatory name, matching the normal planet controller, without changing scoring behaviour.

In EnergyPlanetController, a collision adds `energyNumber` to `GameStatus.EnergyNumber` and increments `GameStatus.Combo`. It then adds `scorepc * GameStatus.Combo` to `GameStatus.Score`, with `scorepc` fixed at 2. The abbreviation is unclear: it could mean "score per collision" or "score per combo", and only the multiplication hints at the meaning. I'm renaming the field to `scorePerCombo`, which states its role at the point of use. I prefer this to adding a comment, because the name is read wherever the formula appears.

The field is private and has two uses here, the declaration and the score line, so nothing outside the class needs to change. NormalPlanetController has an identical `scorepc` with the same formula, and I'm renaming it the same way so the two stay consistent. The value stays 2, so scoring is unchanged. A test would only need to confirm that the score after successive hits still rises by twice the current combo.